The step that makes the player touch a trigger is written out twice: once in PlayerTests and again in the Program scenario runner. One copy also inlines it a second time in the ground test. The two copies can drift apart. I want a single shared way to do it that both places use.

Today, PlayerTests has a private Touch helper. It builds a trigger, marks the collider as touching it with SetTouching, and sends OnTriggerEnter2D to the player's GameObject. The collider is the `with` argument if one is given, otherwise player.outcd2D. The ground test also repeats those two lines inline to touch the ground with the outer collider. Program has its own static Touch that always uses outcd2D. That makes three copies of one sequence. If one is changed, say to how contact is marked, the others keep the old behaviour.

Scenes already gives both places their shared scene helpers, like Trigger and BuildPlayer. So I'll put one Touch there, taking the player, the trigger and an optional collider that defaults to outcd2D. That covers the PlayerTests case where the inner collider is used. I'll remove Program's copy and point its three calls at the shared helper. The PlayerTests helper becomes a thin wrapper that still creates the trigger, and the inline ground touch calls the shared helper too. The ground test should still show that touching with incd2D leaves varGrnd false and that touching with the outer collider sets it.